In Baduki, a user who is only observing a table hits an exception when the hand reaches the first-bet step, because observers are not seated. Observers should pass that step quietly, and seated players should behave as before.

In the first-bet step handler in GameMain, I look up the local player's seat with GetPlayerNFromID(gPTBuffer.stMyInfo.szID). Then I index PlayersInfo.Instance.pyINFO[serial] to check isPlaying. The comment above that code already says observers and late joiners should return without touching the step. But for an observer the lookup probably gives -1, and indexing pyINFO with -1 throws before the early return is reached. The fix is a serial == -1 guard ahead of the isPlaying check, in the same condition, so both cases return early. That keeps RoundReset and StartCardSort from running for observers. It is better than catching the exception, and better than changing GetPlayerNFromID, whose -1 result other callers may rely on.

The test sets my serial to 5, which is outside the seats, and sends the seat info and an IS_FIRST_BET step. It steps the loop briefly and collects exception logs through Application.logMessageReceived. It asserts that GetPlayerNFromID("test") is -1 and that no exceptions were logged.